Once an attempt to start the event monitor fails, for example with a wrong password or because the PBX server has gone away, every later start on the same connection does nothing. The client is told it succeeded, but no events arrive. A later start with good details, or after reconnecting, should really start the monitor. Closing a connection whose monitor's PBX has vanished should also end cleanly instead of failing.

The start handler checks whether `eventMonitor` is null. If it is, it creates a new `EventMonitor` and stores it in the field before calling `StartEventMonitor`. When that call throws, which a bad password does with a COMException, the field still holds the half-started monitor. Every later start then sees a non-null field and returns 0 without trying again. Storing the monitor only after `StartEventMonitor` returns means a failed start leaves the field empty, so the next request really runs. I prefer this to clearing the field in a catch block because it keeps a single path and avoids a second window where the field is wrong. The shutdown path also changes. It calls `EndEventMonitor` on exit, and that can throw when the PBX is gone or its helper was dropped after an error. I wrap that call so cleanup still reaches the line that sets `eventMonitor = null`.

The tests should pin down three things. First, a start with a wrong password reports the COMException, and a retry with the right password succeeds. Second, a start works after the server file is deleted and the client reconnects to a fresh copy. Third, the existing lost-server trunk test starts a monitor before the delete, so the session's exit path has to survive ending that monitor.